The payment-dialog tests carry two near-identical test methods: one for a sale that is paid and one for a return (negative total) that is refunded in cash. They repeat the same setup and dialog flow and differ only in the ticket quantity and expected amounts. The refund test also checks less than the sale test does: it never verifies the pending label or which payment method was recorded. I want a single test covering both cases, with the same checks applied to each, so the refund path is held to the same standard and the duplication goes away.

Right now TicketsPago_ElTicketCobradoSeGuardaConSuPago builds a ticket with NuevoTicket(), asserts its total is 24.2, and opens uc_tickets. It finds the ticket by number and triggers tsbCobrar. Inside the uc_tickets_pago dialog it checks that LPendiente shows 24.2, presses fp1, and checks the pending amount drops to zero before continuing. Afterwards it asserts a single ticketPagoDto with IdFormaPago 1 and Importe 24.2, and that the ticket is confirmed. TicketsPago_LaDevolucionSeReembolsaEnEfectivo does almost the same with NuevoTicket(-1). It asserts the proposed amount in importeTextBox is -12.1, presses fp1 and cobrarButton, and expects DialogResult.OK. Then it checks the stored payment is -12.1 and the ticket is confirmed.

Besides the checks the refund test leaves out, the two tests differ in the quantity passed to NuevoTicket and in the expected total. So the sale test can become an xUnit Theory taking a quantity and a total, with InlineData(2, 24.2) for the sale and InlineData(-1, -12.1) for the return. The sale case passes quantity 2 explicitly. Since the old test called NuevoTicket() and expected 24.2, 2 is probably that helper's default, but I should confirm. I'm choosing a Theory over a shared helper method because the assertions really are the same in both cases. The return case then also gets the checks it lacked: the ticket's total up front, LPendiente showing the negative total, the pending amount going to zero after fp1, and the stored IdFormaPago being 1.

A Theory's InlineData can't carry decimals, so the parameters are doubles. That matches the existing Assert.Equal(double, double, 2) calls. The LPendiente check formats the total with ToString("N2"), so a negative total renders with the current culture's negative sign. That should match whatever the label displays, as long as the dialog formats the same way. The -12.1 refund case will only pass if the dialog treats a negative pending amount like a positive one: pressing fp1 must offer the full amount and bring the pending amount to zero. This is the behaviour the test now pins down.

The old return test checked the importeTextBox contents directly. The merged test checks LPendiente before and after fp1 instead, and I keep the rest of the existing dialog steps for both cases. I need to check that those steps end with the dialog closing OK for a refund as well. Nothing outside this file needs to change. The doc comment on the test should say that it covers both a paid sale and a refunded return, stored as a negative payment.

The test should pin down, for both signs, four things: the ticket total, the pending label before and after the first payment method, a single stored payment with form 1 and the expected signed amount, and that the ticket ends up confirmed.